Labels can't yet be filled from a database. Users want to point a label at an ODBC source, with a connection string and a query, and have each record produce its own printed label. The text object's editor has no way to say which column of the result a piece of text should show. The barcode editor is getting the same choice. Without it, per-record printing can only repeat the same static text. The text editor should let the user pick a field from the query's columns.

The text object's editor dialog today holds font, colour, an angle spinner (nudAngle at y=92) and a SizeEditor placed on the right at x=190. It has OK and Cancel at y=230. Nothing in it ties the text to a data column. Elsewhere the label properties dialog is gaining a "Data source (ODBC)" group with a connection string and a query. The barcode editor is gaining a "Data field" label and a cmbDataField combo. The text editor needs the matching control so the binding works the same way for both object types.

I'm adding lblDataField and cmbDataField just under the angle row, at y=122 and y=119. That stays left of the SizeEditor and above the buttons, so no other control has to move. I'm using a ComboBox rather than a plain TextBox so the editor can list the columns the query returns. The user can still type a name if the source can't be reached. I'm keeping the control name cmbDataField the same as in the barcode editor. The tests find controls by field name through Dialogs.Field, and shared code can treat both editors alike.

This file only covers layout and declarations. The editor's code-behind still needs a look: it has to fill the combo from the document's query columns in SetObject, and write the chosen field back to the object on OK. The test's Bind helper reads the Items offered, sets Text, and clicks btnOK. A test should check that the offered fields match the query's columns ("name", "code"). It should also check that printing gives one label per record with the bound values.